The change-type enums used in collection-changed events (YarnCarrierCollectionChangeType, TableChangeType and others) now name their members as past-tense events, and Replace has a new name. This view model's handler still uses the old names and no longer builds. It needs to match so that adding, removing and replacing yarn carrier values keeps working.

The handler in TableItemNodeYciViewModel switches on e.FirstArgument. On Add it wraps e.SecondArgument in a new TableItemNodeYciYarnCarrierValueViewModel and appends it to YarnCarrierValues. On Remove it looks up the entry that holds that exact value by reference and ignores a value it does not hold. On Replace it matches by carrier number and adds the new value even when it finds no old one. The enum members these cases name now read Added, Removed and Exchanged, so the old names no longer resolve. The sibling handlers for the Ycli table, the plie starts, the color combinations, the grading point dependencies and the others use the same pattern, so I am renaming all of them together. The other affected files still need a look.

This is purely a rename of the case labels. I leave the matching rules, including the add-even-if-not-found behaviour on replace, exactly as they are. I am not changing behaviour while renaming. A test should raise each of the three change types and check that YarnCarrierValues grows, shrinks or is updated as it does now.